Window code creates and dispatches buttons using bare numeric type codes such as 7 for the OK button. That is hard to read and easy to get wrong. Buttons should be identified by meaningful names, with behaviour unchanged, so each window's intent is obvious.

The Help window creates its OK button with the literal type 7 and matches it again as case 7 in its click handler. The comment there explains that HandleOnKeyPress passes that same 7 to CloseWindow so Enter and Esc behave like a click. The number carries no meaning on its own, so the only thing tying the constructor, the switch and the key handling together is a comment. Other windows do the same with their own literals, for example 10, 36, 43 and 26. GenericButton should own named constants for these types, and every window should use them.

For Help this means using GenericButton.OK in both the constructor and the switch. The value must stay 7, because CloseWindow still receives m_ButtonType. An enum would break the int-typed m_ButtonType and the int switch cases, so plain int constants fit better. HandleOnKeyPress probably still passes a raw 7 and needs a look. A test should pin down that GenericButton.OK equals 7 and that Enter, Esc and a click all still close the window.